The intervention creation and editing form is compiled out unless the MODULE_NEW_INTERVENTION symbol is defined. Without it, "add intervention" from a customer or equipment, and edit/duplicate/quick-new from intervention detail, do nothing. The form should always be available, and edits made in it should refresh the intervention list pages.

This view model subscribes to INTERVENTION_CHANGED from InterventionDetailViewModel in OnPageCreated and unsubscribes in OnPopped. The matching subscription for NewInterventionViewModel sits inside #if MODULE_NEW_INTERVENTION. So in builds without the symbol, saving in the form never reaches OnInterventionChanged, and the list shows stale data. I'm making the form permanent rather than keeping the flag. That means the guards go everywhere they appear: here, the other interventions list view model, the customer and equipment AddIntervention handlers, and the detail page's OpenNewIntervention. The subscribe and unsubscribe become unconditional and stay paired, so OnPopped still tears down everything OnPageCreated sets up.

Where the flag is defined in project files probably needs a look too. With the guards gone, NewInterventionViewModel has to compile in every configuration. The detail page can no longer hand the form one shared handler for edit, duplicate and quick new. It passes a FormMode under ContentKey.INTERVENTION_MODE instead, and it reloads itself when NewInterventionViewModel sends INTERVENTION_CHANGED. A test should check that an INTERVENTION_CHANGED message from NewInterventionViewModel triggers the list refresh. It should also check that nothing fires after the page is popped.